The relation-path, filtering and grouping helpers reach the Pelvedor list API through a generic wrapper whose members have names like NI, Y and I. One name, NI, covers a list's table, its field collection, a loaded flag, a load call and relation caching. This makes the code very hard to read or review. Other parts of the project already use Pelvedor's own typed list class and its descriptive members. These helpers should do the same, so that every call says what it does. Behaviour must not change: path resolution, filter matching, caching and grouping should give the same results as today.

Every place in these helpers that needs list metadata, except the generic column projection, casts the list to NBI<Pelvedor.CMSListContent> and then reads NI. The meaning of NI depends on how it is used. NI.Name is the table name that relation matching and the "unmatched triple" log message rely on. NI.FirstOrDefault searches the list's fields, both for the path-suffix filter column and for column lookup by name. A bare !NI checks whether the related list is loaded. R.NI() loads the list. list.NI(path, new SOK{...}) caches a resolved path. Filters expose their predicate as Y, and the data-attribute branch parses an expression with new UWI(list).I(...). None of this reads as what it does. When one name means five things, a reader cannot tell a field lookup from a load call.

Pelvedor's typed list class, Pelvedor.CMSList<T>, offers these operations under names that match their purpose: DataTable.Name, DataFields, IsLoaded, Prepare() and RegisterRelation. The filter predicate is Function, and the expression parser is Pelvedor.AMFilterParser with FromString. Other files are moving the same way, from VUI<...>.VU to CMSList<...>.DataFields, DataTable, IsLoaded and Prepare. So I will swap each cast and member for its named counterpart instead of wrapping the old names in local helpers. A thin alias layer would keep two vocabularies alive and make this file unlike the rest of the project. The comment about lazy loading also needs rewording, because it currently describes the behaviour in terms of NI.

The generic helpers change signature along with the members. The column-projection U<T> and the grouping U<T> now extend Pelvedor.CMSList<T>. They build results with new Pelvedor.CMSList<T>(list as Pelvedor.CMSList, false), and the grouping helper returns List<KeyValuePair<string, Pelvedor.CMSList<T>>>. The non-generic overloads U(list, query, columnNames) and the grouping wrapper now cast to Pelvedor.CMSList<Pelvedor.CMSListContent> before delegating. I need to confirm that overload resolution still picks the generic U<T> and does not bind back to the non-generic this Pelvedor.CMSList overload. That should hold if CMSList<T> derives from CMSList, because the exact generic match is the better conversion. Any other caller that still passes an NBI-typed list to these helpers probably needs updating too, and I will search for those.

The semantics must stay as they are. A missing relation is still logged and the walk continues from the same list, so fewer relations than triples can come back. Filters still add a null entry when no column matches, which keeps filters aligned with relations. A path is still cached only when relations.Count > 0, so a failing path is resolved and logged again on every call. On the primary-key branch a filter that rejects the single match still returns null. In the data-attribute path, the expression still takes precedence over the column/value properties. Casts to the generic type still throw if R is not that type, exactly as the old casts did, and I am not changing that.

In the grouping helper, null values still fall under the empty-string key through Convert.ToString(...) ?? string.Empty. Groups still come out in order of first appearance. Column-name matching stays culture-aware and case-insensitive, and the marker is still stripped before comparing.

Tests should pin down the following. A dotted path like "a.b.c" walks both relations and returns field c. A triple path with a column=value selection produces a filter on the column whose Path ends with the expected suffix. Prepare is called only when IsLoaded is false. RegisterRelation is called only when at least one relation resolved. A filtered primary-key lookup returns null when the filter rejects the match. Grouping by a field that contains nulls puts those rows under the empty key, in first-appearance order. The column projection returns the list unchanged when no requested names match.